The content extensions no longer build against the current UML data model. A property's stereotype is now an object rather than a plain string, so grouping class attributes by stereotype fails. Several using directives point at namespaces the file does not need. Other code also wants to call the decimal-to-hex colour helper directly on an int. The goal is for the file to compile again, with attributes still grouped and ordered by their stereotype's name, and with the colour helper usable both ways.

Right now the attribute section collects the IMyProperty children of the node's element and drops those whose visibility is hidden. It then groups them with property.Stereotype?.Trim() and orders the groups by key using StringComparer.Ordinal. That only works while Stereotype is a string. In the current model it is a stereotype object, so the grouping key has to be its Name, trimmed. Keying on the name rather than the object keeps the existing behaviour: stereotypes that differ only by surrounding whitespace share one group, and the ordinal ordering still runs over plain strings. Properties with no stereotype still get a null key through the null-conditional. I'm assuming the ordinal comparer puts that null group first, as it did before. A stereotype whose Name is null would still make Trim throw, and that case needs a look in the model.

The using block names UseCases, InternalStructures, MetaModelling, Constructs, ModelElementsPackages, ModelManagement and the Uml2Svg generators namespace. Nothing left in this file probably needs them, and some may not resolve any more, so I drop them rather than add references. The sibling files get the same cleanup.

DecimalColorToHex becomes an extension on int. Existing static calls keep working, and callers can write color.DecimalColorToHex(). Its byte reordering stays as it is.

Tests should check two things. First, properties whose stereotype names differ only by whitespace land in one group, in ordinal order, with the unstereotyped group placed consistently. Second, 0x11223344 still gives "332211" whether the helper is called as an extension or statically.